The desk form's event handlers for the layer control and the slider have misleading names. One is named as if it handled a "normal" button click, and the other as a scroll event. Both should have names that describe what they respond to, so the code is easier to follow, with no change in behaviour.

Today normalButton_Click does nothing related to a button. It returns early while refreshing or when b is null, otherwise it resets the measurement and copies Y into state.Layer and slider.Value. In practice it reacts to the layer value changing. slider_Scroll pushes slider.Value + 1 into layer.Value, following the documented offset where slider 0 shows layer 1. It may fire on more than scrolling. Neighbouring handlers such as modeChanged, ViewChanged and reviewFilterChanged already use a "what changed" style. So I am renaming these two to layerChanged and sliderChanged to match, rather than inventing another scheme.

The bodies stay exactly as they are, including the refreshing and null guards that keep the two handlers from ping-ponging. The risk is the event wiring. Wherever these handlers are subscribed, probably in form setup code, the references must be updated or the build fails, so that still needs a look. A manual check should confirm that moving either control still updates the other, with the off-by-one intact.